When the multi-DB editor is opened for a language pair that has no translation memory store, it still offers "new entry," and adding one throws instead of failing quietly. Looking up a Korean sentence in the TMA with no match should also return -1 cleanly. The tests need to cover both cases so the editor stays usable without a store.

Today the editor enables miNewEntry and btNewEntry whenever the list is not full. EditOrNewEntry then calls m_accessTMA.AddTMA without checking anything. So with no store for the pair, m_accessTMA is probably null and the call throws. I want both controls enabled only when a store is open, and EditOrNewEntry to treat a missing store as a plain failure with result -1. That failure path already adds nothing, shows no message and leaves the status label to TermRegisterEntries. While I'm here, UpdateEntry should only touch m_udEntries after a successful update, not also after an error.

In the tests I close the form, delete fRoot, and start a fresh MultiDBForm. I check that SetCommandParam yields no rows and that btNewEntry is disabled, then recreate fRoot so later tests aren't affected. On the TMA side, morpheme lines that split into fewer than two fields, such as the lone end marker, now get skipped. The test adds a Korean-to-Japanese lookup of "개" that must return -1 and leave result null.